Several test classes, at least SocialTests, PvpTests and UnionTests, each define their own private "other player" client. It opens a raw TCP connection, logs in, makes a role and collects the frames the server sends back. The copies have drifted apart: different waiting logic, different fields, and helpers that exist in one and not the others. Any fix or new helper has to be made several times. I want a single shared peer client that every multiplayer test uses, so those tests behave the same way and new tests can reuse it without copying it again.

SocialTests currently nests a private Peer class. Its constructor opens a TcpClient to game.Port and starts a background Read thread that decodes frames into a locked list. It then sends a login with password "pw" and waits for LoginAck, creates the role with icon "icon" and waits for CreatePlayerAck, and finally takes the ServerPlayer from game.accounts under a lock. Wait polls 500 times with a 10 ms sleep and throws a TimeoutException. PvpTests has almost the same class, plus Team, Ask<T> and a PassFirstLevel helper. UnionTests has a different one altogether: a blocking read with a ReceiveTimeout of 5000, long player and card fields, and an Until that loops without ever timing out. These copies existing side by side is the actual problem.

I'm moving to one public Peer in its own file, built on the SocialTests/PvpTests shape because it reads on a background thread and always times out. It also gets what the others need. Team and Ask<T> come over from PvpTests. I'm adding Error, which sends a request and returns the "error" field of the answer, or null. Until(Predicate<Msg>) serves UnionTests' predicate waits, and Wait becomes a thin call to it. I considered keeping UnionTests' blocking reader instead, but its Until can hang forever and it never finds out which ServerPlayer it belongs to, so the threaded version wins. Because the shared Until throws "no frame that matches" instead of naming the id and type, timeout messages lose a little detail. I can live with that.

For SocialTests itself, the nested class and the System, Collections.Generic, Net.Sockets and Threading usings go away, leaving only UnityEngine and Xunit. The same usings come out of the other test files, though each keeps whatever its remaining code still needs. UnionTests reads peer.player and peer.card as long values, so its call sites have to move to player.Player.id or Id(ClassType.GameCard). PassFirstLevel uses Assert, and the shared file doesn't reference Xunit, so it probably moves into PvpTests as a local helper. I still need to check where it ends up. Two edge cases matter. The new file must not collide with any Peer left behind anywhere. Frames must still be consumed exactly once: Until has to remove the match from got so that repeated waits on the same id/type get successive frames.

No new test is needed for this. Passing the existing social, pvp and union tests unchanged, each with several peers running at once, is the check that matters. It also confirms that disposing the TcpClient ends the reader thread cleanly and doesn't leave a connection hanging between tests.